On the supplies window, a new supply and the suppliers entered for it on its Suppliers tab are not saved when the user moves to another tab. Leaving a tab should save the supply and that tab's rows, the way the products window already does, so nothing entered is lost.

This window uses the base ValidateRecord when the tab changes. Probably that only checks whether the record changed and does not write the supply, its ProductSuppliers rows or its ProductSpecs rows to the database. I want the same behaviour frmProducts has for a product. If the base check fails, meaning there is nothing to save, I clear Changed and return true so the window goes on. Otherwise I call UpdateRecord. Then, by the name of the tab being left, I update daProductSuppliers for pnlSuppliers or daSpecifications for pnlSpecifications through SQLUtils.UpdateTable, keyed on "ID" and using the tab's text. Any failure returns false so the user stays on the tab.

A null tab page has to be handled, so the name lookup guards against it. Other tabs save only the supply itself. A test should follow a user through the steps. It creates a new supply with a name and model, adds a supplier with a cost on the Suppliers tab, and switches to Notes. It then checks that the supply exists with Product = 0 and that its ProductSuppliers cost is stored. A search on the model should list the supply but not the product with a similar model.